The backing fields for three properties in this magnification struct are named p, q and r, so nobody reading the code can tell what they hold. They should carry descriptive names matching their meaning, with no change in behaviour.

Three private doubles, p, q and r, back three properties whose getters are readonly and whose setters are private. Each property just reads or writes its field. The single letters hide what the values mean. Judging by what they hold, they are the magnification change per bit, the bits per unit of magnification, and the threshold below which a magnification change counts as negligible. I rename them _MagnificationPerBit, _BitsPerMagnification and _NegligibleMagnificationChange. That follows the underscore-prefixed style already used by _MaxMagnification and _CurrentMagnificationN.

I keep the property names and accessors exactly as they are, so callers see no difference and nothing outside the struct has to change. Inside the struct, though, anything else that touches p, q or r directly needs a look so it gets updated too. Otherwise it will fail to compile. No new test is needed beyond the existing ones still passing. At most I would add a check that each property round-trips the value set through it.